The 3-D graph control can't report events to its host the way the time chart control does. Host code has no typed event arguments or handler signatures for 3-D graph file drops, directory drops, right clicks, or the list of clicked plot points. It needs these so it can subscribe to them.

This file already declares the time chart's event surface. Each case is an EventArgs subclass plus a matching delegate: TchArgFileDrop with TchEvtFileDrop, TchArgDirDrop with TchEvtDirDrop, TchArgRClick with TchEvtRClick. The 3-D graph control wires native callbacks (m_G3dCbkFileDrop, m_G3dCbkDirDrop, m_G3dCbkRClick) into AjcG3dCreateForMSIL. It has no managed argument or delegate types to raise events with, though. I'll add a parallel G3d set with the same naming and shape, so the two controls stay consistent for users. File drop and directory drop carry a count n. Right click carries x, y and the shift and ctrl flags.

The new piece is the plot-list event. Its args hold max, num and a PlotInfo[] p. PlotInfo is a sequential struct declared alongside the new 3-D enums, holding ix and an AJC3DVEC. num probably counts the valid entries and max the array capacity, so handlers shouldn't assume p.Length equals num. I still need to check how the control fills this array from the native callback. A test should at least construct each args type and invoke each delegate to confirm the signatures.